The archiver's deletion pass and its up-front argument checks have no tests, and they can't be exercised on a non-Windows test host. The program builds the 7-Zip paths and splits file names with a hard-coded backslash, so elsewhere it never finds 7-Zip and mangles log file names. I want the program to handle paths portably, and I want tests proving two things: logs and archives past the delete threshold are removed while unrelated or recent files are left alone, and a missing GO or a nonexistent log path prints usage before any work starts.

Right now the program checks for 7-Zip by concatenating Environment.SystemDirectory with a literal backslash and "7z.exe" or "7z.dll". It gets each file's short name by splitting the full path on '\\', and it builds the archive path for the 7z "u" command the same way. On a host where the separator is '/', the existence check fails and the whole run falls through, so the existing test can only reach the usage text. Even if it got past that check, the split would return the full path instead of the file name, so messages like "Deleting\t..." would be wrong.

I'll switch those three places to System.IO.Path.Combine and Path.DirectorySeparatorChar. I'm keeping the split-and-take-last-element approach instead of rewriting it around Path.GetFileName, which keeps the change small and the logic as it is. For the 7-Zip check in tests, I'll add a stubs directory under the repo root and run the program with it as the working directory. The Run helper already takes a working directory. If SystemDirectory comes back empty on this platform, which is probably the case, Path.Combine yields a bare relative name that resolves against that directory, so stub 7z.exe and 7z.dll files there should satisfy the check. That needs confirming when I write the stubs.

For the deletion test, a MakeFile helper writes a file into the temp log directory and backdates its last-write time. I'll create an old .log, an old "CLA (2020-01).zip", an old notes.txt, and a fresh .log, then run with GO, /LP, /AOT:1, /DAOT:3 and /DOT:3. Five months back should put the old files past the delete threshold under the default interval, which is probably months; I should check that. The assertions should pin down that both old files are gone and that "Deleting\t" lines name them by short name, which exercises the separator fix. The .txt file has to survive, since it's probably outside the extensions the program handles. The fresh log stays with "Ignoring\tfresh.log". None of these files should reach the archiving branch, so the stub 7z never has to run.

The second test runs once without GO and once with a log path that doesn't exist. It asserts that the usage banner appears along with "GO must be specified" and "Log Path does not exist" respectively. Those messages are worth checking for exact wording in the program before I rely on them. Output lines end in "\n" here, matching the existing "Delete Older Than=9\n" assertion.